Several source files carry using directives for Core.Setting namespaces that nothing in them references. This clutters the headers, hides each file's real dependencies, and makes later reorganising of the settings namespaces harder. The unused imports should go with no change in behaviour.

This file, in namespace Core.PELRATOR, imports Core.Setting.SignalList, SignalGroup, StrategySetting, OrderSetting, AccountMap, BrokerGoupList, ChangeSymbolSettingList and PortfolioSettingList. As far as I can tell, none of the types they expose are used in the body, so they are noise. A sibling file has the same problem with LoadInventory, the LoadInventorySetting alias, InventoryModify and GlobalData.TimeJob. I'll drop only directives I have confirmed are unreferenced, and keep the ones that are still needed, such as the Core.Setting root, SymbolGroup, OrderGroupList, OrderAccount and the StrategyMC alias.

The main risk is an extension method or type that resolves only through one of these namespaces, or a type name that resolves differently once a directive is gone. The compiler catches the first case, so a clean build of the whole solution is the test. I'd also watch for a new ambiguous-reference error or a silently different binding. Nothing at runtime should change.